The helicopter's guns trust whatever firing position the client reports. The server checks whether the player is alive, whether control time remains, whether the match is live, and the fire rate. It never checks that a shot starts anywhere near the helicopter. So hits can land from points the helicopter never reached. Shots whose origin is far from the helicopter's current position should be refused.

On the server, helicopter fire checks four things: the player's hud must exist and not be dead, control time must not have run out, the match must be live, and `serverNextHelicopterFireAt` must have passed. After that it uses the `origin` it receives as given. The server does see where the helicopter is. `CmdSyncHelicopterPose` receives each pose and relays it through `RpcSyncHelicopterPose`, but nothing is kept. So I'll record the last relayed position on the server. I'll seed it with `startPosition` when control begins, so a shot fired before the first pose sync is still judged against a sensible point. Then I'll refuse any shot whose origin is more than 12 metres from it, comparing squared distances.

The tolerance has to allow for the gunner's seat being offset from the helicopter's pivot, and for poses arriving slightly behind the fire commands. A few metres of margin covers both without needing interpolation. I'll put the check before the fire timestamp is advanced, so a refused shot doesn't use up the cooldown. The test should wait a few frames after the legitimate shots, then fire straight down from just above a bot, far from the helicopter, and assert that the bot's health doesn't change.